The prefab spec strings can already set a component field to a child path or to a `$Template`, but not to a plain value such as a number or some text. The tutorial signs need exactly that: each `Panneau` must know its own `Numero` when the map is built. Without it, every sign is the same. The spec format should accept literal values for primitive and string fields.

Today the field-assignment token `Type.field=...` gets its field through reflection. It then always splits the right-hand side on commas. Each piece is resolved as a `$Template` through `Get`, as `.` for the node itself, or as a child path through `Node`. Each result then becomes a GameObject or a component of the field's element type. So `Panneau.Numero=3` would try to find a child named "3" and call GetComponent on it with an int type. That cannot work. To give each of the tutorial's six signs its own number, I need a literal branch. When the element type is primitive or is `string`, I convert the text after `=` with `Convert.ChangeType` and set the field directly, then return early.

I use InvariantCulture so that decimals parse the same on any locale. I skip the comma split in this branch, so a string value can hold commas. The catch is that arrays of primitives are not supported. `ft` is the element type, but I would be assigning a scalar to an array field, so I should keep such specs out. Enums and bools: bool is primitive and ChangeType handles "True"/"False"; enums are not primitive and would still fall into the path branch. I also update the spec comment at the top. A test should build a node with `Panneau.Numero=4` and check that the field reads 4. It should also check that an object-typed field still resolves through paths.